Attachment lists render badly when a file name contains characters such as apostrophes, double quotes, angle brackets, ampersands or backslashes. The name shows up wrong in the list, and the click actions for downloading a file or inserting a picture, video or document into the editor stop working for that file. Separately, when a list is shown without a delete link, as in read-only mode or for files another user uploaded, each entry's link and container are never closed, which corrupts the rest of the page. Every entry should show its real name, its actions should work, and the markup should be well formed.

Several methods here build attachment markup by string concatenation. GetFileName writes dr["FileName"] directly into a span, and the download, InsertPic, InsertFlv and InsertDown links put the same raw name inside a single-quoted JavaScript string, which sits inside a double-quoted onclick attribute. So a name with an apostrophe ends the JS string early, a double quote ends the attribute, and a "<" or "&" in the displayed name is read as markup. The file name is user-supplied, so any of these characters can appear.

Two contexts need different treatment. The span content is plain HTML text, so HttpUtility.HtmlEncode is enough there. The onclick value has two layers. The browser first HTML-decodes the attribute and then parses the result as JavaScript. So the name has to be JavaScript-string encoded first and then HTML-attribute encoded, in that order. HTML encoding alone does not work: an apostrophe becomes &#39;, the attribute decode turns it back into a bare quote before the script runs, and the string still breaks. JavaScript encoding alone leaves a raw double quote that ends the attribute. So I wrap each of these names in HttpUtility.HtmlAttributeEncode(HttpUtility.JavaScriptStringEncode(...)). The value that reaches _File.iWebDownload, InsertPic and the others is then the original name. I need to confirm that HttpUtility resolves in this file, meaning System.Web is imported and referenced.

The second problem is structural. In the loop that checks del == 1, the closing "</a>" and "</div>" are only written inside the branch that also writes the delete link. When del is anything else, the anchor and div opened for the row are left open, and every later row nests inside the one before it. The method that checks CreateUserID against UserID has the same gap: files created by someone else get no closing tags. The fix is an else branch in each place that writes "</a></div>" on its own. The per-row markup is then balanced whichever way the condition goes. The delete-link text and its IDs stay as they are.

I am deliberately leaving some things alone. IsPic, IsFlv, IsWord and GetFileType still receive the raw name, because they inspect it, probably by extension, rather than output it as text. The row ID, the encrypted En_FileID and the url attribute are still concatenated as before. That is a narrower change than rewriting these builders, and those values are worth a separate look. The "(上传未完成)" suffix is a fixed literal, so it needs no encoding. Names without special characters should render exactly as before, since these encoders leave ordinary letters, digits and CJK text unchanged.

Edge cases: a name with a backslash has to reach the JS as a literal backslash, which JavaScriptStringEncode handles. Names with "&" must not be double-encoded in the span, since HtmlEncode is applied once to the raw value. An empty or null FileName still goes through ToString() as before, which the encoders accept.

Tests should render rows whose names contain ', ", <, >, & and \. They should check two things: the span text decodes back to the exact name, and the onclick argument, once HTML-decoded and parsed as a JS string literal, equals the original name. For the structure, the tests should cover the list with del set to 1 and to another value, and the CreateUserID method with both a matching and a non-matching user. Each case should produce one closed anchor and div per row, with the delete link only where expected.